The text view of the screen that tests and scripted players read leaves out every button that cannot be pressed. A disabled stage button, for a stage not yet reached, simply vanishes, so nobody can tell a locked stage from a missing one. The small board preview on each stage button is also dropped from the text. The view should list locked buttons as visible but unusable, and should show each button's board preview as readable day and night rows.

Right now, in the button/input branch, one check skips any element whose CanPress is false or whose Image is not Shown. A disabled button and a button that is only briefly unpressable are treated the same way, and both are dropped. I want a third case. A shown button whose component is not enabled is seen but does not react, so I'll label it "locked" in place of "button". A button that is enabled but still has CanPress false stays hidden as before. Inputs keep their old rule: they are listed as "input" only when they can be pressed. I'm keeping the Shown check first, so hidden elements are still skipped. I'm not setting CanPress aside entirely, because then buttons that are only momentarily unpressable would show up as if they were usable.

The label already leaves out children that sit inside a PreviewItem, so the preview cells never reach the text. I'll collect the PreviewItems under the button and add one "preview …" entry to the label. Each cell reads the Image on its first child. A disabled Image or a null sprite becomes '.', a sprite named "day_sprite" becomes 'D', and anything else becomes 'N'. The cells are grouped five per row and the rows are joined with "/". This assumes every cell has a first child with an Image, and if the cell count is not a multiple of five the last row comes out short. Tests should check two things: a stage beyond the cleared one appears as "locked stage_obj …", and a stage button's preview string matches its board data.